The section-management code in the array tomography plugin has picked up small readability problems. Some variable names are misleading or misspelled, some casts are redundant, and some temporaries are only returned. In the tileset-positioning logic, the name of the tileset origin angle wrongly suggests a zero angle in degrees. Across the section manager services there are typos such as "Sectinons", "Postion" and "Refinment", plus vague names like layerObj and parentLayer. I want these cleaned up so the code reads accurately, with no change in behaviour. This matters because the rotation math is hard to follow when the names mislead.

In FindCorrectPositionOfTilesetInSection, the tileset's origin rotation is stored in a local called originalTilesetOriginZeroAngleDeg. The value is the tileset origin's R converted with ToBaseType, or Angle.Empty when R has no value. Nothing in it is specifically a zero angle or in degrees, so the name misleads anyone reading the rotation subtraction that follows. I'll rename it to originalTilesetOriginAngle and update both places that subtract it, the original and the target section rotations. The arithmetic stays exactly as it is.

Further down, r is built with doubled parentheses around the HasValue check and an explicit cast to Angle? on the true branch. The declared type is already Angle?, and current C# target-types the conditional against null, so I can drop the cast and the extra parentheses. This probably depends on the project's language version supporting target-typed conditionals. I need to confirm that before relying on it; if not, the cast has to stay. CreateSectionRefinementPreviewGroup assigns to a local only to return it, so I'll return the CreateLayerGroup call directly.

The same tidy-up runs through sibling files. MathHelper.AdjustPostionForRotation becomes AdjustPositionForRotation, which means every caller must be updated. GetRefinmentImageFileName becomes GetRefinementImageFileName, so any interface that declares it and any caller have to follow; that still needs a look across the solution. Locals like rotatedOriginUsingSecondSectinons, layerObj, parentLayer and originalSectionGroup get names that say what they hold. Where a pattern match already yields parentLayerGroup, I'll use it instead of a second `as` cast. GetValueOrDefault on a Guid that was just null-checked becomes .Value. The Length? cast on zeroLength also goes. I still need to check that Position's X and Y accept a plain Length through implicit conversion.

No behaviour should change, so there is nothing new to test. Any existing tests of tileset repositioning between sections should still pass as they are. Tests that call the renamed helper or the refinement file-name method must be updated to the new names. A build of the whole solution is the main check that no reference was missed.